Two problems affect the text input control when it validates. In TimeOnly mode, a valid date gets rewritten as a short date while the user is still typing, so the caret jumps and any time part is dropped mid-edit. In the money-style field, clearing the box never reaches the bound value, so an optional numeric source keeps its old number. Typing should not be disturbed, and a cleared optional field should give a number source null.

Right now IsValid in the TimeOnly case parses txt_Value.Text with DateTime.TryParse. On success it assigns ToShortDateString() straight back to txt_Value.Text. That raises TextChanged again, and because reading Text runs IsValid, the rewrite can fire at any moment, including on every keystroke while the box has focus. I'll make the rewrite conditional on !txt_Value.IsKeyboardFocused. While typing, a valid date is simply accepted as-is, and normalisation happens once focus leaves. I prefer that over removing the rewrite, since the short-date form is still wanted for display. The error branch stays unchanged. I'll update the doc comment on Text and the inline comment so they say "unfocused". I'm fairly sure a later read after focus loss triggers the rewrite, but that needs a look.

In the money branch, only a successful decimal.TryParse of StringConvert.MoneyToNum(txt_Value.Text) writes back through this.Text. An empty box parses as nothing and is ignored. I'll add a branch for string.IsNullOrEmpty that calls SetValue on TextProperty directly with the empty string. This skips the setter's currency formatting, so a number binding gets null. The sibling control has the same two spots and needs the identical fix. Tests should check two things. First, a focused TimeOnly box keeps the typed text and an unfocused one is reformatted. Second, clearing the money field pushes an empty Text to the binding.